Starting a round fails: the per-player setup that turns a spawn position, colour, key set and row index into a player has no body. The per-frame game and dance-data code read each player's fighter, keys and score row, so nothing can run. Each player should get a fighter at the given spot and a random song of moderate length and difficulty shown on its own coloured score row. With more than two players, each should get a personal spotlight following its fighter, and some fighters should wander on their own.

SpawnFighterFn already holds the player count in cnt and has its interop helpers for GetComponent, AddComponent and transform, but it has no four-argument invoke, so calling it with pos, color, keys and i does nothing useful. The rest of the game depends on the map it returns. The frame update reads :go, :keys and :score from every entry in PLAYERS, and the dance-data update reads :go to find the fighters' centre. So the keys must be exactly :go, :color, :song, :score and :keys.

I'll build it through the existing vars rather than calling Unity directly, so the Clojure-side definitions stay the source of truth. spawn-fighter is given pos. compose is given a length of 14 plus rand-int 4 and a challenge of 2 plus rand-int 3, which gives 14 to 17 patterns at challenge 2 to 4. make-score takes the song, the row index and the colour, and returns a pair: the notes go into an atom under :song and the row goes under :score. When cnt is greater than two, I clone the personal-spot prefab, add a Watcher to it and point its target at the fighter's transform. With two or fewer players no spot is made, probably because the shared lighting is enough then. After that, a rand below one half sets wander on the fighter. The spot is not returned or kept, so it only lives in the scene.

A test should check that the map has those five keys, that :song is an atom and not a bare collection, that the composed length stays within 14 to 17 and the challenge within 2 to 4, and that a spot appears only when cnt is above two. I still need to confirm that make-score really returns notes first and the row second.